Two model instances that deserialize from identical JSON, extra unknown fields included, still compare unequal. Equals and GetHashCode treat the additional properties by object identity. Value equality should cover the extension data by content, so that such models behave correctly in sets, dictionaries and tests.

Right now Equals compares AdditionalProperties with ==. That is reference comparison on the cached expando object, so two models with the same extension data are never equal unless they share that one object. GetHashCode hashes the same object by reference. The old comment calls the two consistent, and they are, but only because both are wrong in the same way. The data that actually backs the extra fields is _jsonExtensionData, which holds JSON tokens. Comparing those with JToken.DeepEquals gives structural equality. I pair it with JToken.EqualityComparer.GetHashCode on the same field so that equal objects get equal hashes. That is better than trying to deep-compare the expando, because the tokens are the source of truth and JToken already offers matching equality and hashing.

The hash is still only added when AdditionalProperties is non-null. I need to check how that getter relates to _jsonExtensionData being null, so that an empty bag and a missing bag hash the same way whenever DeepEquals treats them as equal. The other generated models have the same pattern and need the same treatment. Tests should build two instances from identical JSON with extra fields and assert they are Equal with matching hashes. They should also assert that a differing extra field breaks equality.